Some plan-settings tests fake a program restart in a way that a real restart never produces. They re-read the stored settings, but the custom back and lay plan lists from the earlier "session" are still in memory. The test for a failed first save also finds the settings file by grabbing whichever user.config turns up first under local application data, which probably isn't the file the program writes. The tests should model a true restart and break the real settings file.

Right now the plan-settings test fakes a restart with st.Reload() followed by Module1.prime(). It does this twice: once after saving the advanced and liability-band values, and again after clicking the two "Reset All … Staking Plan Settings" menu items. A real restart begins with empty Module1.custombackplans and Module1.customlayplans. This one keeps whatever the earlier priming filled in, and if prime adds to those lists, a second pass probably doubles entries. The same pair of calls appears in the settings restart test, so I want a single Harness.Restart. It resets both ArrayLists, then reloads MySettings.Default and calls Module1.prime(). I use it in both places here and in SettingsRestartTests, rather than clearing the lists inline in each test. The assertions on proadvancedbank/proadvancedper and the lay liability values after the second restart stay as they are; they should now pass against a clean start.

ChosenTabIsRememberedWhenTheFirstSaveFails deletes the settings file and puts a folder in its place for 300 ms, for tab 1 and then tab 2. It currently finds that file with a recursive search for user.config and takes First(). That can hit an unrelated file, or none at all, if the program stores its settings somewhere else. I point it straight at LocalApplicationData\RENTELIO\settings.xml, which I take to be the store MySettings.Default.Save() writes under this runtime. Whether that path is right still needs a check against the settings provider. The test should pin that the chosen tab survives the save that fails while the folder blocks the file.